The fade coroutines in UITransition carry awkward, unclear names, ienEnumFadeIn and ienEnumFadeOut, that leak the return type into the identifier. They should read plainly as fade-in and fade-out. The script stays easier to read and maintain, with no change in behaviour.

UITransition starts one coroutine to raise myCanvas.alpha toward 1 after waiting delayStart. It starts another to lower alpha while it is above 0. Each start is gated by CheckListOfStates on previousState, and for the fade-out also on StateManager.instance.currentState. The names ienEnumFadeIn and ienEnumFadeOut carry an unclear prefix that says nothing the IEnumerator return type doesn't already say. I want them to be FadeIn and FadeOut. The names will still state what the coroutine does.

I'm renaming the methods rather than wrapping them, so there is a single name per coroutine. Both are private by default and are started via StartCoroutine with a method call, not a string, so the two call sites are the only references in this file. Since they're private, other scripts shouldn't reference them, but I'll still search the project for string-based StartCoroutine or animation events that use the old names. Behaviour stays identical, so the existing fade checks are enough: a state transition should still fade the canvas in and out as before.